The on-screen keyboard has its own copy of the operation-type enums, pulled in from the HookCS namespace, with names and members that differ from the shared definitions the settings editors use. The editors store a key's event type and id as plain integers. The keyboard then reads those integers back through its own enum, so the two sides can disagree about what a stored value means, and every enum change has to be made twice. I want the keyboard to use the same enum definitions as the settings tools, so that a configured key means the same thing everywhere.

Today this file imports HookCS and uses its names throughout: EV_NULL as the default mEventType, EV_MIX_ACTION to decide whether the constructor parses ev_str into a block of child TActs, and ME_MOUSE, ME_KEY, ME_WAIT, ME_FUNCTION, ME_STRING and ME_SLEEP for the children that the M(...), K("..."), W("..."), F("..."), string and P(...) tokens produce. The non-mix branch switches over a list of HookCS event types that have empty bodies and sends anything else to THookSys.Log with "不明な操作". The settings side (OpeSetSw, OpeSetKb) is moving to the shared names NONE, MIX, LOCKKEY, ADV, READ, OPNV, SYS, SW_ACTION, SCAN_TYPE, MOUSE and SCAN_KBD. So this file is the one place still reading those stored integers through a different vocabulary.

The fix is to drop the HookCS import and use only the shared _OperationEventType and _MixEventType. I could keep both and convert between them at load time. I won't, because then a second mapping table has to be kept in step with the editors, and that drift is what causes the trouble now. Using the same enum the editors write with means a value cast from iEventType is read the same way on both sides.

Mapping the mix members is the delicate part. NONE, MIX, MOUSE, KEY, STRING and PAUSE line up with the old meanings. The W token now maps to WAV and F maps to KBD. Those are the closest members the shared _MixEventType seems to offer, but I should confirm their meaning in the shared enum and in whatever executes mMixEventType, because the parser only records the type and leaves the acting to other code. The K branch still builds ModKey from the "+" chaining, and the M(120) special case is untouched. Only the type tags change.

In the non-mix switch I keep empty cases for NONE, OPNV, MOUSE, ADV and EXEC_AP. The old FUNCTION_ACTION, ExcuteApp and EXIT_KEYBOD cases have no separate entry any more. Any event type not listed, including LOCKKEY, READ, SYS, SW_ACTION, SCAN_TYPE and SCAN_KBD, now goes to the default and is logged as unknown. It still keeps mEventStr and mAct = eOpeAct, so this only affects logging. Whether those types should be listed too still needs a look. MIX never reaches this switch, because it takes the block branch first.

Other code has to move with this. The key-layout file tests mEventType against NONE to disable a key, so that it does not enable its group. It builds the advanced selection row from _AdvEventType SELECT_1 through SELECT_NEXT, with iEventType set to ADV, and keys 0 and 7 stay NONE. OpeSetKb renames _KeyCombineType members to CHILD, PARENT and NONE. OpeSetSw's display switch uses the same shared names. Every file that imported HookCS for these enums has to stop doing so, or the type names become ambiguous. The shared enums' numeric values also need checking, because saved layouts store integers, not names.

A test should parse a mix string that contains each token: M(120), two K("...") joined by "+", W, F, a quoted string, and P. It should check each child's mMixEventType and that ModKey is set. It should confirm that a key whose iEventType stores NONE ends up with EnableCtr false. It should check that the six advanced keys get SELECT_1 to SELECT_NEXT in order through iEvent[i-1]. Finally, it should check that an integer written by the settings editor for a given operation type reads back as the same _OperationEventType member here.